Locating pvPlayer.exe crashes with an unhandled null error when the application's folder has no parent, instead of going through the existing ArgumentNullException handling. Sending an open-folder command also never releases its named pipe, so the pipe probably stays held after each send.

Today the lookup calls dir.Parent.GetFiles("pvPlayer.exe").First(). When the base directory is a root, Parent is null and the call throws NullReferenceException, which the catch (ArgumentNullException) does not handle. I could add a separate null check and branch. Instead I apply GetFiles through a null-conditional and call First on the result. A null array then makes First throw ArgumentNullException, so the existing handler covers the no-parent case without a second code path. I'll note this in the comment, because it is not obvious. A test should run with a root base directory and confirm the ArgumentNullException path is taken.

In SendOpenFolderCommand, the NamedPipeServerStream allows a single instance and is never disposed. The "pvplayer_pipe" handle probably lingers until the garbage collector runs, which could block the next send. A using declaration releases it when the method returns. A test should send two commands in a row.